The phase enumerations shared by the MPP test cases now use a consolidated naming scheme, so this communication/physical-layer test case refers to phase names that no longer match. It starts the test in the power transfer phase and looks up negotiation and power transfer phases in the captured Qi traffic, and these references must follow the current names so the project builds. The test's behaviour must stay exactly the same: the same phase selection, the same preamble-length and power checks, and the same results. This matters because one stale test case keeps the whole suite from building.

This test case starts through startTestCase_MPP with test number 3 and passes MPP_TestCase_Phase.PowerTransfer. It then asks obj_MPPhelper.GetExpectedQIphase for several phases in QIPktData.QIPhaseControl. It finds a power transfer phase marked by WS_SS_PTMeasurements, which gates everything else. It finds an ID&Config phase and a negotiation phase, and a power transfer phase marked by PTX_SRQ. After that it finds a second ID and negotiation phase, searched from phasectrlPTx.index onward, and a second WS_SS_PTMeasurements phase. All the power transfer and negotiation lookups use Phase_Type.Power_Transfer and Phase_Type.Negotiation.

The need comes from the enum names. The phase enumerations are being unified across the MPP tests. Sibling test cases used a mix of spellings for the same concept: PowerTransfer, Power_Transfer, negotiation, Negotiation. Those are being brought onto one scheme. In MPP_TestCase_Phase that means Power_Transfer_Phase and Negotiation_Phase. In Phase_Type it means Power_transfer_Phase and Negotiation_phase. I have to use exactly the names callers now have to write. The casing differs between the two enums, with a capital T in one and a lowercase t in the other, and "Phase" against "phase". That makes typos easy, so I copy the names rather than retype them by hand. I won't add aliases or an extension that maps the old names, although the mixed spellings across files might suggest one. An alias would keep several names alive for one phase, which is the problem the unification is meant to fix. A straight rename keeps every call site on one vocabulary.

The argument lists stay the same. That covers the start index, the second numeric argument, and the MsgType filters (WS_SS_PTMeasurements, PTX_SRQ). Test number 3, the coil type, and the trailing arguments 0, 0, false to startTestCase_MPP also stay the same. The comment noting the difference from TD_1_10_2 stays accurate. Phase_Type.IDandConfig is used here twice and I am leaving it alone. Other files use IdentificationNConfigPhase and Identification_And_Configuration_Phase for what is probably the same or a related phase, so I still need to check that IDandConfig remains a valid member after the consolidation.

There are some subtleties I must not disturb. phasectrlPT1 is looked up without a start index and can resolve to the same phase as phasectrlPT; that behaviour stays as it is. The ID result is pre-set to PASS, and a failure is added only when the check returns false; the rename does not touch that either. The only edge case the rename itself could bring in is a member that was renamed but also renumbered or merged. If Power_transfer_Phase now covered more than Power_Transfer used to, the PTX_SRQ and WS_SS_PTMeasurements lookups could pick a different phase. It is probably a pure rename, but I'll confirm the enum definitions.

The same renames have to be applied across the other MPP test cases. That includes the TD_1_10_2-style sibling, which starts test case 2 in the power transfer phase. It also includes the negotiation test files, where MsgType members are being renamed as well (End_Power_Transfer, Signal_Strength, Configuration, MPP_Extended_Identification). Any code that switches on these enum values or maps them to strings, such as report generation, still needs a look.

For testing, the first gate is that the solution compiles with no remaining references to the old member names. After that, running this case against a known capture should select the same phase indices as before for phasectrlPT, phasectrlPTx, phasectrlID1 and phasectrlNEG1. It should also produce the same preamble-length and eload verdicts. That pins down that the change only renamed enum members and did not change which phases get selected.